The SealScan window code no longer builds against the updated CalvoMex/BRAVOVEX libraries. The "load base reference" button also loads the Home encoder angles instead of the base-reference angles. The window should compile again, load the right angles, and keep CSV export writing to the app data path.

Right now btnLoadBaseRef_Click calls LoadEncoderAngles with ArmPosition.Home. The button is meant to restore the base reference, so it should ask for ArmPosition.Base. Otherwise the base-reference workflow quietly loads the wrong angle set. ExportButton_Click passes a bare Settings.AppFullPath. After the library update, that name is probably ambiguous or points at the wrong Settings class, since more than one Settings type is likely in scope. I'll fully qualify it as CalvoMex.Data.Settings.AppFullPath, the same way the file-clearing code elsewhere now does, rather than juggling using directives or aliases.

The rest of the migration is in other files: ErrorEventArgs gets fully qualified with its message-first argument order, the SampleRate members and base names change, and the ID_PrimaryBase default changes. This file only needs these two call sites. A test should check that the base-reference button requests ArmPosition.Base, and that export writes under CalvoMex.Data.Settings.AppFullPath.